When the game runs with the AdMob (or Adwo) banner but uses the DianJin or Yijifen offer wall instead of the DianJin banner, tapping "MoreCash" in the main menu or the store's free-money button opens no offer wall. With TapJoy, the store's free-money button also shows nothing. Players lose a way to earn currency. Both buttons should open the configured wall.

Today the main menu and the store create adViewer2 only in certain ad-network branches. When the banner is AdMob or Adwo and an offer wall is turned on separately, adViewer2 probably stays null. The store's free-money handler then checks useDianJinOfferWall and looks for the wall in adViewer2 when the DianJin banner is off. It finds nothing to show. TapJoy has no branch there at all. My fix adds a fallback after the existing viewer setup in both MainMenuHandler and StoreMain. If adViewer2 is still null and the DianJin banner is not in use, it creates a DianJinViewer or, failing that, a YijifenViewer. I check the DianJin flag first, since the later setup branches must test flags in the same order as creation or the cast returns null. In the store, TapJoy needs no viewer, so the handler checks useTapJoy first and calls TapjoyAndroid.init and showOffers, and only when TapJoy is off does it reach the DianJin branch.

The tests need to pin down two things. In the existing TapJoy test, the last TapJoy call after the store tap must be "TapJoy offer wall shown". In a new DianJin-beside-AdMob test, with TapJoy off and the DianJin wall on, I tap MoreCash and then the store button. The log should read DianJin init followed by two "offer wall shown" entries. A shared helper that fades to StoreMenu, waits, and taps FreeMoney keeps both tests short.